In the change-password tests, the helper that logs in and opens the form takes a `Service` argument that it never appears to use, and every test passes its local service into it. This makes it look as if the form is bound to that particular service instance when it is not, which misleads anyone reading or extending the tests. The helper should take only what it actually depends on: the username, the password, and the password-expiry flag. The tests' behaviour must stay the same.

`OpenAs` currently takes a `Service`, a username, a password and an optional `isPasswordExpire` flag. Its visible body logs in through `AuthenticationHelper.Login(username, password)` and then calls `Ui.UseWinFormsContext()`. Nothing in the part I can see references `service`. I still need to read the rest of the body before I drop the parameter, to confirm the form is not built with it. If the form finds its service some other way, for example through a shared endpoint, then passing it here is just noise that suggests a dependency that doesn't exist.

The fix is to remove the `service` parameter from `OpenAs` and update the four call sites: the typing test, the mismatch test, the recently-used test, and the parameterised fresh-password test. I am keeping `using var service = new Service();` in each test. Its lifetime probably matters, since the service has to be running while the form talks to it, and some tests likely assert against it afterwards, given names like "TheServicesRecentlyUsedAnswer". The tests probably use the service just by creating it and disposing it at the end. I'll check that none of them now ends up with an unused-variable warning that someone might "fix" by deleting the `using`.

The optional `isPasswordExpire` argument keeps its default and its position after the password, so the theory's call still binds correctly. No new test is needed. The existing ones should pass unchanged, and that shows the form never relied on the parameter.